The scripted input harness cannot yet check everything a scenario needs. "press" does not reach controls that react to separate pointer-down and pointer-up events, such as the on-screen game buttons. "drag2" moves only one finger, so it is not a real two-finger drag. "pinch" moves the fingers the opposite way to what scripts expect. "list" says nothing about cameras, so scripts cannot check camera position, tilt, field of view, projection or screen effects. Scripted tests need all of this to drive the touch controls and check the camera.

The command switch sends "press" to EventSystem.Press. The on-screen controls in the game GUI implement IPointerDownHandler and IPointerUpHandler, so a press needs to fire a down and then an up on the same object. I'll build the press from EventSystem.Down and EventSystem.Up. The lambda returns Down's result and forces the Up part true, so the outcome Pointer sees depends only on whether the down landed. Because of the short-circuit, if Down fails, Up is not sent. That is acceptable, since nothing was pressed. The "down" and "up" commands stay as they are for scripts that want the halves separately.

For the gestures, "drag2" now gives the first finger the offset and leaves the second at zero. That is a one-finger drag with an extra finger held still, so I'll move both fingers by the same vector. For "pinch", the two half-offsets just swap signs, so a given amount moves the fingers the other way along x. The harness gives "pinch" no second value, so the y offset stays zero.

The listing prints a position for objects with a Collider or EntityInteractive, but only x and z. Cameras are neither, so they never show a position. I'll add Camera to that condition and print y as well, since height matters for a camera. This also changes the output for every collider and interactive entity, so scripts that match on the old two-number format will need updating. For cameras I'll also print the tilt (euler x), the field of view, and flags for orthographic projection and an enabled BlurOptimized or GlitchEffect. The line reads those two effect components with no null check. That only works if every listed camera carries both, which I still need to verify. A camera without them would make "list" throw.

Tests should pin down a few things. A scripted "press" on a game control button should trigger its pointer-down and pointer-up behaviour. "drag2" should move both touches by the same offset, and "pinch" should give the reversed direction. "list" should print a camera line with three coordinates, tilt and field of view, with the blur and glitch flags following the components' enabled state.